The print dialogs use designer-default names for their labels, such as label1, label2 and label3. The same "# of Copies" or "Starting round" label is called label1 on one form and label3 on another. That makes the forms hard to read and hard to search, and it invites mistakes when someone edits layout or behaviour. Each label should have a name that says what it labels, used the same way across the print forms, with no change to how the forms look or behave.

In PrintCombinedRankingForm, the label next to the numCopies spinner is declared as label1. It is created in InitializeComponent and has its Name property set to "label1". Its text is "# of Copies:", at Point(109, 40), with Size(127, 25) and TabIndex 7, and it is added to Controls between expertName and cancelButton. The name says nothing about its purpose, and the other print forms use label1, label2 and label3 for the same copies label, and label1 for a starting-round label. I want one convention across them: copiesLabel for the copies caption and startingRoundLabel for the starting-round caption. The alternative is to leave the generic names and add comments, but that does not fix searches or later edits.

The rename in this file has to cover the field declaration, the construction, every property assignment, the designer comment, the Name string and the Controls.Add call, all at once. Leaving any of these behind breaks the build, or leaves a Name that no longer matches the field. Location, Size, TabIndex, Text and the order of controls stay exactly as they are, so the layout does not move. I should probably search the rest of the project for any leftover reference to label1 on these forms, including resx entries keyed by control name. A useful check is that each form still builds and opens with its copies label in the same spot.